In the map editor, every note on the timeline keeps its Canvas enabled, including notes far from the current view. Notes scrolled out of the visible time window should stop rendering and come back when scrolled into view again, so long maps stay cheap to draw.

Right now a note on the editor timeline, reached through recorder.timeLine, has a Canvas that stays enabled wherever the note sits relative to the view. Nothing switches it off when the "Start Time" slider moves the window away. In the player test a VisibilityController component sits on timeline children and is enabled for some notes and disabled for others. The editor should probably follow the same rule, turning off a note's Canvas when the note is outside the visible range, so that editor and gameplay agree. How the controller works and how it hooks into editor notes still needs a look.

The test should check that the first note's Canvas starts enabled. It should then slide "Start Time" to 20, let half a second of frames pass, and check that the Canvas is disabled. Sliding back to 0 must re-enable it, which shows that visibility is checked again over time and is not only set once at spawn.